The theory test MenuAndPatientVaultNeedThePermissionAndTheFeature takes an HTTP status as its expected outcome. It then uses that status both as the expected page response and, by comparing it to OK, as the flag for whether the menu entry appears. That makes the cases hard to read. Each case should state plainly whether the medical record is available to that user and feature setting.

The test checks three things for each user and feature setting. The first is whether the home page contains the "Medical record" menu entry with the fa-notes-medical icon. The second is the status code of /MiniEmr/Patients. Today the expected value is one HttpStatusCode, and the menu check is derived from it with status == HttpStatusCode.OK. So a reader has to translate Forbidden into "hidden" for the menu. The parameter describes only one of the two checks.

I'll make the third parameter a bool named shown, which fits the "permission and feature" wording of the test name. The menu assertion compares it directly. The page assertion maps it to OK or Forbidden. The cases keep their meaning: doctor with the feature sees the record, while a nurse with the feature and a doctor without it do not. The last assertion on the lab question dialog still follows feature alone, independent of permission, and stays as it is. Nothing outside this test depends on its signature, so the test is the only place that needs to change.